The SDK's response handlers check for success against a bare numeric 200 in every switch on the response code. The same literal is repeated across the composite, gdpr, leaderboard, betconfig, devices and promotion services. Readers have to know what the number means, and searches for "where do we handle success" turn up nothing useful. I'd like every service to check success against one named status code, so the intent reads clearly and the value lives in one place. Behaviour must not change: a 200 still fills the model and fires the callback, and every other code takes the existing default path.

In this composite file, each endpoint handler creates a result object and attaches seamResponse to it. It then switches on seamResponse.ResponseCode. The only explicit branch is case 200, which deserializes the JSON into the matching model, such as CompositeV1CommandBatchModel, CompositeV1RemoteServiceEndpointModel, CompositeV1RemoteServiceModelModel, the search models or CompositeV1CommandsResultModel, and then invokes the callback if one was given. Every other code falls to the rest of the switch. There are twelve such switches in this file, and the same pattern repeats in the gdpr, leaderboard, betconfig, devices and promotion services.

Nothing is functionally broken. The problem is the magic number. "200" appears dozens of times with no name attached, and several neighbouring files carry comments like "Only a 200 fills the model" just to explain it. A named constant states the meaning at the point of use and gives a single place to look. It also makes a search for success handling precise.

I'll route every one of these case labels through SeamHttpStatusCodes.Ok. C# requires case labels to be compile-time constants, so Ok has to be a const int, or at least a constant of whatever type ResponseCode has. A static readonly field won't compile in a case label. If ResponseCode turns out to be something other than int, the constant's type must match it; I'll check that before relying on it. I'm choosing one shared constant over two alternatives. Comparing against System.Net.HttpStatusCode.OK would need a cast at every site and ties these handlers to that enum. A helper like IsSuccess would quietly widen what counts as success. That is a behavioural change, and it's not what's asked for here.

The main edge case is range. Today only exactly 200 is treated as success; 201, 204 and every other 2xx take the default path. That must stay identical, so Ok must equal 200 and nothing more. The betconfig create handler is a case where both branches do the same thing. It keeps that shape, and only the label changes. The comments in other files that mention "200" are still accurate once Ok equals 200, so I'll leave them rather than churn the text.

Beyond this file, every service that switches on the response code has to use the same constant, so the vocabulary is consistent across the SDK. Some other files aren't part of this round. I should grep for remaining literal 200s in switch statements and equality checks, so no handler is left mixing styles. The constant's definition needs a namespace that every service can reach. These files sit under Seam.SDK.*, so a shared namespace there probably works. I'll confirm that no using directives are missing in any of the touched files.

A test should pin the constant to 200, so a future edit can't shift what success means. For the handlers, each endpoint needs a stubbed response with code 200, asserting that the model is populated and the callback fires once. A stubbed non-200, for example 404 or 201, should leave the model null, while SeamResponse is still attached. Running those against a handful of composite, devices and promotion endpoints would show the refactor left behaviour unchanged.